The menu's demo rally never visibly shows its effects. The step particle, the ring where the ball lands and the wave at the bat are spawned but stay hidden. They should appear in play, where the ball touches down and meets a bat.

The scene setup builds the effect prefabs (StepParticle, BallStepRing, BatWave) as inactive objects so they stay out of play. Because a clone copies its source's active state, every spawned "(Clone)" is probably inactive too. The effects exist but never show. The same pattern probably affects the tutorial's BatWave and the GamePlayManager's ballPrint. I would rather keep the prefabs active and park them under an inactive "Prefabs" holder. That keeps them out of play, and clones made from them, which are probably not parented under that holder, come out active. I can then apply the same fix in all three scene builders, without touching the spawning scripts.

The menu test should run the scene for 0.7 seconds. It should then check that each effect's clone appears in Host.Show(), which probably lists only live objects. It should also check that the StepParticle clone sits near the table, with y between 0 and 0.15. The old match test should also require the ballPrint clone to be activeInHierarchy, not just present.